CharacterBaseMovement declares its own CharacterMetaPurpose, CharacterAction and CharacterMovement enums, while the project also has top-level enums with the same names. Code ends up split between two types for one concept. There should be one shared definition that all character code uses.

CharacterBaseMovement currently nests three enums: CharacterMetaPurpose (None, Buffed, Debuff, SpeedBeingPushedBack, PushingSpeedBack, DiedMovingForwards, DiedMovingBackwards), CharacterAction and CharacterMovement (GlideBackwards, GlideForwards, Idle). Top-level int-backed enums named CharacterMetaPurpose and CharacterMovement also exist. Inside the class, the nested ones shadow the shared ones, so the same name can mean two different types depending on where it is written. I'm deleting the nested copies rather than the shared ones because the shared ones are the ones other code can reach without qualifying them through CharacterBaseMovement. To keep things building, the top-level CharacterMetaPurpose gets the members it lacks: Buffed, Debuff, SpeedBeingPushedBack, PushingSpeedBack, DiedMovingForwards and DiedMovingBackwards.

I still need to check several things. The top-level CharacterAction has to hold every value the nested one had, including CharacterFloat, Grinding, MovingAlongPath and Dead. The top-level CharacterMovement has to include GlideBackwards, GlideForwards and Idle. It is also unclear whether the shared CharacterMetaPurpose already has a None member, so that needs a look. The new members are appended at the end, which changes their integer values compared with the nested enum. Anything that casts these values or stores them in serialized fields needs checking. A compile check is the main test, and any serialized inspector values should be verified afterwards.